This form has accumulated small readability problems that make it hard to maintain. Selecting a client reads the client's key from the grid by a bare column position, which silently breaks if the designer's column order changes. The entry-assembly name check repeats a literal the project already keeps in one shared place. Several locals have misleading or sloppy names (a variable named like its type, "olRow", a generic "RowArray", "newRow" holding a client row), and some loops cast the same row over and over. I want the form cleaned up with behaviour unchanged.

Right now, when a client is selected, the form takes the first selected row of dgvMandanten and reads the key as `dgvMandanten[3, row.Index].Value`. A comment says column 3 is the hidden MandantenID column only because of the order in which the designer adds the grid columns. That is the one real fragility here. If someone inserts or reorders a column in the designer, the cast to Guid either throws or, worse, picks up the wrong value. The designer already generates a field for that column, so `MandantenID.Index` gives its actual position whatever the order is. I'll use that and shorten the comment to say what the column holds.

The load path compares the entry assembly's name with the literal "Stundenerfassung und Zuschlagsermittlung" before doing the reflection call into MandantenAbgleich. The project keeps that name as `KONSTANTEN.STUNDENERFASSUNG_ZUSCHLAGSERMITTLUNG` in the Objects namespace, so I'll compare against that and add the using for `Torderel.Privomex.SfnVorerfassung.Objects`. Before I rely on it, I need to confirm the constant's value matches the literal exactly, including spaces and case. `Equals` is ordinal, so any difference would quietly skip the call. In the same block, the local `NukoSecurity` holds a `Type` and `NukoinstanceObj` holds the instance, which is easy to misread. I'll rename them to `nukoSecurityType` and `nukoSecurity`. The lookup, the invocation and its argument stay as they are.

The merge and remove helpers get consistent names. In MergeMitarbeiter, RemoveOldFeiertag and RemoveOldFeiertagart, the client row is currently called `newRow`, which clashes in meaning with the `newRow` used for detail rows elsewhere. It becomes `newMandantRow`, matching the Ausfallschluessel method. `RowArray` becomes `mitarbeiterRows` or `feiertagartRows`, and the typo `olRow` becomes `oldRow`. Temporaries that only feed a single lookup, such as `int i = row.PersNr` and `Guid FeiertagartID`, can be inlined.

RemoveOldFeiertag iterates `feiertagDataTable.Rows` with `var`. That gives `object`, which forces three separate casts to FeiertagRow plus a `geloescht` alias. Declaring the loop variable as `StandardwerteDataSet.FeiertagRow` makes foreach do the cast once. Since every row in that typed table is already a FeiertagRow, the behaviour is identical. The iteration is over a table freshly returned from `feiertagTableAdapter.GetDataByMandantenID`, while the deletion happens in `standardwerteDataSet.Feiertag`. So deleting inside the loop doesn't modify the collection being enumerated, and that remains true.

I'm leaving the filter expressions, their string-concatenated Guid comparisons and the casts of `Select` results to typed arrays exactly as they are. Changing those would be a behavioural change, not a cleanup. The PascalCase parameter names and `NewMitarbeiterRow` are inconsistent too, but renaming parameters is better left to a separate pass. The protocol entries ("Feiertag", "Feiertagart" and their text) must come out character-for-character the same, because users see them.

A test should pin down three things. First, that selecting a client yields the Guid from the MandantenID column even after the grid's columns are reordered. Second, that for a given old and new dataset, the merge and remove helpers still delete the same Feiertag and Feiertagart rows, write the same delete-protocol lines, and update Mitarbeiter and Ausfallschluessel rows as before. Third, that the name check still matches when hosted under the expected entry assembly and is skipped otherwise, which mainly guards the constant's value.